Once a user closes the Resources Settings window or the Services Settings window, there is no way to get it back. Both open automatically when a project loads, if its settings files exist, but no menu command opens them again, so the user has to reload the project. Users should be able to reopen either window from the menus, for example View > Other Windows, showing the current project's settings files. The command should do nothing when no project is loaded.

Right now the package registers a menu command for its main tool window through ShowToolWindow, but nothing for the Resources or Services windows. The project-load code sets package.CurrentProjct, finds the ServicesToolWindow (and presumably the resource window) with FindToolWindow, and initializes them with the project's file paths, and only when both ServiceFilePath and ResourceFilePath exist. Its comment says plainly that no menu command opens them. A closed window therefore stays closed.

I'll register two MenuCommands on iBGuids.guidiBoltPackageCmdSet with cmdidResourcesWindow and cmdidServicesWindow. Those IDs, and their placement under View > Other Windows, probably still need entries in iBPkgCmdIDList and the .vsct. Each handler follows the pattern of ShowToolWindow: it calls FindToolWindow with create set to true, throws a COMException if it gets no window or no frame, and then shows the frame. Before showing, it calls Init on the window. The resource window gets ResourceFilePath. The services window gets both ServiceFilePath and ResourceFilePath, which matches how the load path initializes it. Without that call, a freshly created window would have no files.

For edge cases: if CurrentProjct is null there is nothing to show, so the handler returns quietly instead of throwing. Unlike the load path, I don't check whether the files exist, so Init's handling of a missing file probably needs a look. The comment at the project-load call site should be updated to mention the new menu route. A test should open each window with a project loaded, close it, invoke the command, and confirm it reappears with that project's files. It should also confirm that invoking the command with no project loaded is a harmless no-op.